The margin requirement object returned for an account does not report margin. Maintenance margin, initial margin and the risk for a given exchange and combined commodity all come back as zero. The console dump shows only the account number and prints no figures. Callers need the real base-currency totals and per-commodity risk, and the dump should show the breakdown per combined commodity, so operators can check how an account's margin was reached.

Right now getMaintenanceMargin, getInitialMargin and getCommodityRisk return 0 no matter what the object holds. showAllRisk prints its separator lines and the account number and nothing more. The object already carries MarginDetail, MarginBaseCcy, InitlMarginBaseCcy and MaintMarginBaseCcy, and the controller probably fills them once it computes a requirement. So the accessors only have to read those fields. Each CombinedCommodityContainer holds per-worst-case arrays and a WorstCaseNo that the calculator keeps pointing at the highest InitMargin.

For getCommodityRisk I scan MarginDetail for the container whose SpanExchCode and SpanCombCommodCode match. I take InitMargin at its worst case and convert it with ccyRate. That gives the caller a base-currency figure, consistent with the totals. I considered indexing by key in a dictionary, but the detail is a list and the match is two fields, so a linear scan is fine. If MarginDetail is null or nothing matches, I keep returning 0.

In showAllRisk I print one line per container. It shows exchange, combined commodity and currency, then the worst-case number. After those come scan risk, intra spread charge, delivery charge, inter credit, short option minimum, net option value and initial margin at that worst case, all in the container's own currency and formatted to two decimals. A header names the columns. A trailer gives initial and maintenance totals in MarginBaseCcy. A null MarginDetail should not throw, so I iterate an empty list in that case. A test should check that the accessors echo the totals. It should also check that commodity risk equals the worst-case InitMargin times ccyRate, and that an unknown commodity yields 0.